The block script has a public method named `makeBlockHorizonta`, which is missing its final "l". That is awkward for anyone calling it or wiring it up by name. A particle shape variable for the sparkle effect is also named `sparse`. As part of a broader cleanup, these names should read correctly, as `makeBlockHorizontal` and `sparkle`, with behaviour unchanged.

In `blockFunctions`, `makeBlockHorizonta()` sets `currentBlockType` and `blockType` to `Type.Horizontal`. It is called from the branch that checks `blockType == Type.Horizontal`. I'm renaming it to `makeBlockHorizontal` and updating that call. Because the method is public, other scripts or inspector-bound UnityEvents may reference it by its old name. A serialized event keyed on the method string would silently stop firing, so I still need to search the project and any scenes or prefabs for `makeBlockHorizonta`. I'm choosing a straight rename over keeping a forwarding alias, because the misspelling has no value to preserve.

The local `ParticleSystem.ShapeModule sparse` comes from `sparklePS.shape`. Calling it `sparkle` matches its source and sits alongside the neighbouring `impact` and `upImpact` locals. It is a pure local rename. The scale assignment from `blockWidth` and `blockHeight` is unchanged. This is part of a wider tidy pass that also drops redundant aliases and casts elsewhere. To test it, check that horizontal blocks still take the horizontal type and that the sparkle shape scale still tracks the block size.